Running several FPGA/NIOS firmware uploads at the same time is unreliable. A device announcement or removal seen by any uploader changes whether every other uploader thinks its device is present, so one upload can wrongly wait or move on because of another device.

Three other problems need fixing. For components other than NiosNtk20XCon and NiosNtk20X4, an upload whose device never becomes operational stays in that state forever instead of failing. An upload stopped or disposed mid-way leaves its TFTP server use and event subscriptions behind.

Each upload should react only to its own device. A device that never comes back should fail with a logged error, and any upload should clean up fully however it ends.

Today `m_DeviceDiscovered` is a static field. `OnDeviceDiscovered` sets or clears it for any `DiscoveredDeviceEventArgs`, as long as the instance is not disposed. The cable-removal check near `GetDeviceRegistrationType` reads that flag to decide whether to start timing with `m_startEthernetCableRemovetime`. With two uploaders alive, or even one uploader while other devices come and go, the flag follows whichever device was announced last. The comments already admit this. The root cause is sharing the flag plus not filtering events, so I need both a per-instance field and a check that the event concerns our device.

For the filter I compare the event against `HostOrIpAddress`. The IP case is a case-insensitive compare with `e.HostIpAddress`. Hostnames are messier. Discovery may report a fully qualified name with a trailing dot, or with underscores where the configured name uses hyphens (or the other way round). So I normalise both sides by mapping '_' to '-' and trimming a trailing '.'. I then accept either an exact case-insensitive match or a discovered name that starts with our name followed by a dot, which covers short name versus FQDN. The prefix test needs a guard that our own name is non-empty, otherwise an empty host string would match anything beginning with a dot. I go through `Convert.ToString((object)…)` so that a null hostname or IP becomes an empty string instead of throwing. A cleverer match, such as resolving names, would add network calls inside an event handler, so I avoid it.

The state check that waits for the device to become operational only moves NiosNtk20XCon and NiosNtk20X4 on to Resetting once the window elapses. Every other component type just stays there, which is a hang. I add an else branch that logs through `OcfHostInterface.LogError` with the component, host and port, sets `m_bFailed`, and goes to Finished. That way the caller sees a clear failure.

Dispose currently releases only `m_firmwareManagerProxy`. If an upload is abandoned before Finished, the TFTP data stays registered and the `SessionFinished` and `SessionProgress` handlers stay attached, keeping the disposed instance reachable. The server usage count also never drops. So when disposing and `m_bTftpServerInUse` is still set, I remove the image data if `m_imageFileName` is known, detach both handlers, call `StopUsingServer`, and clear the flag. I also detach `OnDeviceDiscovered` from `m_firmwareUploadManager`. Removing a delegate that was already removed in the Finish path is harmless, because removing a delegate that is not in the invocation list does nothing.

The one other change is needed to avoid releasing the server twice. The normal finish path calls `StopUsingServer` but probably never resets `m_bTftpServerInUse`. Dispose would then stop the server a second time and could unbalance a shared usage count. So I clear the flag right after that call. The comments that describe the flag as static and shared need updating too, and so does the Dispose summary.

Tests should cover the following. Two instances with different hosts each receive the other's discovery event, and neither one's flag moves. Matching succeeds for the IP, a differently cased name, an underscore/hyphen variant, a trailing-dot FQDN and a `name.domain` form. Matching fails for a name that only shares a prefix without a dot. A null hostname does not throw. A non-Ntk20X component whose device never returns ends Finished with a failure. Disposing mid-upload stops the TFTP server exactly once. Disposing after a normal finish does not stop it again.